Localized strings are looked up through more than one differently named method on the Localization class across commands and views. This inconsistency makes the lookup harder to maintain and audit. Every call site should go through one single, uniformly named localization entry point.

In CopyAsTextOutlineCommandBase, after exporting the outline and putting the text on the clipboard, the code builds a success notification from the copied id count plus a localized suffix. On an exception it shows an error with a localized title. Both lookups use Localization.Get with a key, index 0 and false. Other commands do the same lookup through Localization.GetString, so the same job goes by several names.

I'm moving this file onto the single method, Localization.GetText, and keeping the arguments exactly as they are: the key, the 0 index and the false flag. The notification type, the action and the error path stay the same. The sibling CopyCommand, the dashboard copy command and the search view get the same rename, and the remaining callers probably still need a look. A test should confirm that the copy-as-outline notification and error titles resolve to the same localized text as before.